Each NFS-e provider integration (Infisc, DSF, Governa, ISS Online and probably others) repeats the same boilerplate when reading a response file. Each one creates the response holder, loads the XML, wraps the parsing in a Try/Catch that shows a message box, and builds the resulting DataTable. Only the provider-specific field mapping actually differs. The duplication makes the handlers harder to read, and it lets error handling drift between providers. The goal is for every provider's response processing to share one common load-parse-report path, so that only its own XML mapping remains local. The DataTable returned to callers must not change.

Today the Infisc ProcessarRespostas does everything itself. It creates a RespostaNfse and opens a Try that loads arquivoResposta into an XmlDocument. It collects "mot" reasons as errors when "sit" is neither "100" nor "217", and adds a note for each "NFS-e" element, falling back to the NFS-e number when "nRPS" is empty. It then sets Cancelada, Protocolo from "cLote" and Situacao from "sitLote" or "sit". Any exception produces a MsgBox labelled with the provider and service, and in every case it returns resposta.Tabela(servico, arquivoResposta, numeroRps, numeroNfse). The DSF, Governa and ISS Online handlers have the same outer shape, and besides the message label and Governa's Tabela call without numeroNfse, only the mapping inside the Try differs.

I want that outer shape in one place: a shared RespostaNfse.Ler that takes the service, the file, numeroRps and numeroNfse, plus a callback that receives the loaded XmlDocument and the RespostaNfse to fill. A lambda fits better than a base class with an overridable parse method. These are Shared functions on separate provider classes, and the mapping bodies already work through the RespostaNfse helpers Campo and Elementos and the nodes of the loaded XmlDocument. The lambda can also close over parameters the shared method does not need, such as serieRps here, as well as ones it does, such as numeroRps inside Governa's RpsDoNumeroPref call. Governa has no numeroNfse parameter, so it passes an empty string, which matches its old Tabela call without that argument if Tabela's default is empty. That still needs a look.

The main edge case is the exception path. Previously a load or parse failure still returned a table built from whatever was filled before the throw, after the message box. Ler has to keep that: catch, report, and still call Tabela. The message text was provider-specific ("ProcessarRespostas Infisc. Serviço: …"). Ler probably cannot know the provider name unless it is passed in, so the wording may become generic. I need to decide whether that is acceptable or add a label parameter. The Infisc mapping itself moves unchanged, including the "chvAcessoNFS-e"/"cNFS-e" fallback and Cancelada being true only for CancelarNfse with no errors.

Tests should feed each provider a few fixture responses: a success with notes, a rejection carrying error codes, a cancellation, and a lot receipt. They should check that the DataTable matches what the current implementation produces. One more case: a missing or malformed file should still return a table rather than throw.